The test fixtures for the AlmeDex cash register app live in a source folder whose name now carries a numeric prefix, "038_AlmeDex", and the tests locate them by that name under KAGASQLTests.Quelle(). The folder should simply be called "AlmeDex", so that its name no longer carries an ordering number that may change and matches the application's name. Once the folder is renamed, every test that copies PARAM.INI, the Reports and WS1 contents, TAGES.DRABELIO or reads kassa-beispiel.txt must still find its files, or those tests fail.

Right now StarteZimmer copies PARAM.INI from Quelle()/038_AlmeDex and then, for each of "Reports" and "WS1", creates the folder in verzeichnis and copies every file from the matching subfolder under 038_AlmeDex. BerichtAufDenBildschirmMitDaten copies REPORTS/TAGES.DRABELIO from the same root. In another test file, HauptmaskeZweimalMitDemBeispielskript reads kassa-beispiel.txt from there too. All of these paths are built from the literal "038_AlmeDex", so once the source folder is renamed to "AlmeDex" every one of these lookups breaks.

The change is small: swap the literal for "AlmeDex" in each Path.Combine call. I could pull the folder name into one shared constant or a helper next to Quelle(), which would make any later rename a one-line edit. But the tests already repeat Path.Combine(KAGASQLTests.Quelle(), ...) inline, and a plain string swap keeps the change easy to review. I'll leave that refactor for another time. Other test files and build or project settings probably reference the old name as well, so I need a project-wide search for "038_AlmeDex" to catch every use, not just the ones in these two test files.

One detail to watch is case. StarteZimmer iterates "Reports", while BerichtAufDenBildschirmMitDaten uses "REPORTS". That works on a case-insensitive file system, and I'm not changing it here, but the renamed folder needs to keep the same subfolder names so both spellings still resolve. For checking, the existing tests are the safety net: StarteZimmer-based tests, the report test and the sample-script test should all find their fixtures again after the folder rename. A leftover reference to the old name would show up as a missing-file error.